The unit selection popup texts (unit type, unit name, attack, and the warning title and body) take their sorting order from a gameplay constant, the maximum action points. Draw order on the Popup layer therefore depends on a balance value. Tuning action points can push these texts below the popup art, or out of step with the hit point labels they are meant to draw with. The texts should keep one fixed sorting order on the Popup layer, whatever the gameplay values are.

In UnitSelectionManagerv2, each popup text object is put on the "Popup" sorting layer and then given MAX_ATP as its sortingOrder. This covers m_unitTypeTextObj, m_unitNameTextObj, m_unitAttackTextObj, and the warning text and title transforms. The name MAX_ATP suggests a cap on action points, which has nothing to do with rendering. The comment on the unit type text says these renderers share the Popup layer with the hit point labels and use the same order, so they draw together above the popup art. That only holds while MAX_ATP happens to equal the order the art and labels expect. Any balance change silently reorders the UI.

I'm setting all five renderers to the literal 15. I'm not adding a new named constant because that would be a second change; if one seems worth having later, it should live next to the other sorting values. What matters now is that the five places agree and no longer follow gameplay data. I still need to check what order the hit point labels and the popup art sprites use. The 15 only works if it sits above the art and matches the labels, and that is probably why this value was picked. I also need to confirm that MAX_ATP still has other, real uses, so it is not left dangling.

Nothing else in this file needs to change. The warning text content stays WARNING_TEXT. A check should confirm that after setup every popup text renderer is on the "Popup" layer with sortingOrder 15, and that changing MAX_ATP leaves those values alone.